When a model is deconstructed, a load's base object comes out wrong. Its id is looked up among the other loads, when it should resolve to the node or member the load sits on. Loads need to report their real base object so that downstream components can work with it.

Right now LoadData's builder looks up `mxLoad.Placement.nBase` in `structure.ListLoads`. That is the wrong collection. The base of a load is a node or a member, so the lookup either returns null or matches an unrelated load whose id happens to be the same. The placement already says which kind of object it refers to: `nStyle` carries the `Placement.EStyle.ES_NODE` bit. I'll test that bit. If it is set, I search `ListNodes`; if not, I search `ListMembers`. I cast the node branch to object so the conditional expression has one type.

Members are the usual case for line loads, so the fallback to members is reasonable. A missing id still gives null, the same as it does today.

The test should wire the model's members into the member deconstructor. It should then assert that the load's BaseObj is a Brinofen.Xml.Member with id 1. Releases are being reworked alongside this change, so the test can check the joined release string "1(0),2(L)" at the same time.